Several code-behind files in the ScanPayGo pages give variables and event handlers names that do not match what they hold or do. This page is one of them: the weight popup handlers call their weight view an "item detail view", the toggle for the item hierarchy picker is named after one-lists, and the radio handler calls the selected hierarchy a "view". These names make the code hard to read and invite mistakes. The wanted outcome is names that say what each thing is, with no change in behaviour.

On this page, WeightViewOnOnCancelPressed and WeightViewOnOnOkPressed both take the last child of ContentGrid, cast it to WeightItemView and keep it in a local called itemDetailView. If it is not null, they detach OnOkPressed and OnCancelPressed and remove it from the grid. The name points to an item detail view, a different kind of popup, and that is misleading right where the cast says WeightItemView. The handler that flips ItemHierarchySelectionVisible is called ToggleOneListSelection even though it touches only the item hierarchy selection. The radio CheckedChanged handler keeps the SelectableHierarchy it gets from the radio's BindingContext in a local called view, so a line like view.Id != item.Id reads as if it compared a UI element with a model.

I want this to be a pure rename. In both weight handlers the local becomes weightView, the toggle becomes ToggleItemHierarchySelection, and the radio local becomes selectedHierarchy. The bodies stay the same. The null check, unsubscribing both events before Remove, the guard that only the newly checked radio clears the others, and its comment all stay as they are. The two weight handlers share the same cleanup block, so I could pull it into a helper, but that would change structure, not just names. I will rename both copies the same way and leave any merging for later.

ToggleOneListSelection is a private handler and probably gets wired by name from this page's XAML. Renaming it in code alone would break the XAML compile or the event hookup, so I need to find and update every XAML reference. The locals are method-scoped, so renaming them has no reach beyond their methods. The same kind of cleanup runs through the sibling pages: swipe-item senders, the payment card helpers and the card-number property, the PopUpImageView parameter, the order-status and order locals, and the description label. The renamed handlers there, such as AddCard_OnClicked and MyCardNumber_Focused, probably need the same XAML check. Renaming CardNumberNumbers to CardNumberDigits on PaymentModel also needs its bindings checked.

There is no new behaviour to test. What matters is that the build still succeeds with the XAML references resolved. On the page, tapping the hierarchy toggle should still show and hide the selection. Cancel and OK on the weight popup should still remove it, and OK should still add the item with its weight. Picking a radio should still clear the others and trigger one reload.